The favorites manager needs a "move to folder" dialog that lists only the folders from the saved favorites, so the user can pick a destination. Other windows, such as adding a favorite, also need to load the saved tree into their own tree control and add nodes there the same way the favorites tree does. Today the loader and node-adding logic work only on this form's own tree. The loader always reads every record. The Properties box and the expand-after-paste behaviour also need fixing, so that they show current names and expand only where it makes sense.

Today `getFavNode` is a private instance method that fills `treeView1`, and `showSmall` is hard-wired to true. The `imgIndex != 1 || showSmall` filter is effectively dead, and every record is loaded. `AddTreeNode` is also tied to `treeView1`. A separate dialog that shows only folders, and a window that adds a favorite into its own tree, cannot reuse either method. I want `getFavNode` to take the target `TreeView` and a `showSmall` flag, and to be static. I also want a static `AddTreeNode` overload that takes the tree. The existing instance `AddTreeNode` then forwards to it with `treeView1`, and the constructor calls `getFavNode(treeView1, true)`, so this form behaves as before. The helpers it touches, `addNewNode` and `GetPathNodeByIndex`, become static as well.

Turning the filter on exposes a real problem. Each record carries a level, a parent path such as "2-1-", and its own sibling index in field 2. `GetPathNodeByIndex` walks that path with `lastNode[_fa]`, which is a positional lookup. That only works while every sibling is present. When links are skipped, a folder whose saved index is 2 can sit at position 1, because a link before it was dropped. Its children would then be attached under the wrong node, or the lookup would run past the end.

Rebuilding the path by counting only folders would work, but it is fragile. Instead, I add each node with its saved index as the key, via `Add(tmp[2], tmp[4])`, and resolve each path step with the string indexer `lastNode[_fa.ToString()]`. The key is the saved index no matter which siblings were skipped, so one code path serves both the full tree and the folder-only tree. The saved order is still kept, because children are still appended in file order.

Two smaller issues in the same file. The Properties handler splits `ToolTipText` into six fields and shows fields 4 and 5. The tooltip probably holds what was loaded, so after a rename it likely shows the old name. I will use `selectedNode.Text` for the name, and `Tag`, which holds the URL, trimmed at "-" with `GetLeftStr`. Folders still show only "文件夹". The paste routine always calls `targetNode.Expand()`. I limit that to `canPaste == 1`, probably the case where the target is a folder receiving children, so other paste outcomes do not expand an unrelated node.

Edge cases I need to cover. An `imgIndex` of -1 is still treated as a folder, so such records survive the folder-only filter. If a parent key is missing, the string indexer returns null and the next `.Nodes` throws. That should only happen with a corrupt file, because links never have children. Keys are unique only among siblings, and that is all the lookup needs. Whatever else calls `getFavNode` or `AddTreeNode` by the old signatures still needs a look.

A test should load a sample with a top-level link sitting between two folders, plus nested links and folders. With `showSmall` true, it should check that the full structure and order come back. With `showSmall` false, only the folders should appear, each under its correct parent. The tricky spot is the folder after the skipped link, along with its subfolder. Further tests should check that Properties shows the renamed text and URL, and that a folder shows "文件夹".